The end-component decomposition treats every transition whose branches stay inside the current candidate set as internal, even when that transition carries an expected or bound reward. For reward-bounded and expected-reward analysis, components should be split along rewarded transitions. Otherwise states that can only loop while collecting reward get merged wrongly.

The loop that starts a Tarjan search from each unvisited root calls StrongConnect with the states, transitions, branches, ecNumbers, tarjan data, stack and subSccCounts. It never passes reward information, so the internal-transition test sees only whether every branch stays inside ec. The StrongConnect counterpart now takes optional expectedRewards and boundRewards pointers and hands them to IsInternalTransition, which drops transitions that carry either reward. All I have to do at this call site is pass expectedRewardValues and boundRewardValues through.

The parameters default to null. That keeps other callers that don't care about rewards unchanged, and it is probably why I prefer threading pointers through to adding a separate reward-aware copy of the search. I should still check that expectedRewardValues and boundRewardValues are in scope here and are null when no reward is requested. A test should build a cycle whose only internal edge is rewarded and check that it splits into separate components, while the same model without rewards stays one component.